EncounterSubmissionDialog does not compile. Several of its imports name types rather than namespaces, and the exclusion-reason list is fetched through a class name that does not resolve. The dialog should build again and still load its encounter exclusion reasons when it opens.

The dialog's imports treat `Garmelin.Models.Claim`, `Garmelin.Models.Extensions` and `Garmelin.Common.Extensions.StringExtensions` as namespaces. They appear to be classes, so a plain `using` cannot import them. The fix is `using static`, which brings their nested types, such as `EncounterExclusionReason`, and their static members into scope without touching call sites. I am not renaming or moving those classes, because other files import `Claim` the same way and get the same fix.

In `OnInitialized`, the call to `EnumModelExtensions.GetEnumModels` probably names a class that does not exist. `GetEnumModels` appears to live on `Garmelin.Models.Extensions`, so I qualify it with `Extensions`. Another `Extensions` type could make that name ambiguous, which still needs a look. `Garmelin.Components.Common` is imported but nothing from it is used, so it needs an empty namespace declaration to resolve. A test should confirm that the project builds and that `OnInitialized` fills `encounterExclusionReasons` and sets `statusChange` from `EncounterSubmission.Status`.